Several helpers in this static utility class, and in the code alongside it, are hard to read. They contain casts that do nothing, an initializer that is never used, and local names that say nothing, such as the "ttg"-prefixed ones in get3DWinSize. The helper in FilterHelper is also misspelled "RemoveStratEnd". This makes the math hard to review and maintain. I want these cleaned up so the intent is obvious, with every result staying exactly the same.

In EnFloatValue the masked value is an int, but the method returns it with an explicit float cast that the implicit int-to-float conversion already does. DesFloatValue casts c to float before dividing by 1000f, which C# promotes anyway. SaveStrDataToFile initializes fs to null even though both branches of the File.Exists check assign it. The compiler's definite-assignment check will confirm that once the initializer is gone, so no path can reach fs unassigned. None of these edits changes the arithmetic. The truncation toward zero and the three-decimal scaling stay as they are.

In get3DWinSize I rename the locals to halfFOV, halfHeight and halfWidth and read theCamera.aspect directly rather than copying it into a variable. The formula stays the same: fieldOfView is vertical, the half height is distance times tan of half the FOV, and the half width is the half height times aspect. A test should pin 60° at distance 10 to a height of about 11.55 and a width of that times the aspect. It should also check that an encode/decode round trip of something like 1.2345 still returns 1.234.

Outside this class the same pass renames RemoveStratEnd to RemoveStartEnd at both call sites, and gives the Bezier locals meaningful names (t, distSinceLast, lastPos, length, chordCount). I leave the loop structure and the bounds as they are, since the goal is readability only.